The HCM 6th roundabout lane grid is out of step with the data model. Its view-model code compares lane rows against roundabout lane-type names and writes user edits through approach-item identifiers that do not match what the model defines. As a result it does not build against the current model, and edits may not land in the intended fields. Leg-level results must show on the correct row. Conflicting circulating lanes, follow-up and critical headway overrides for each lane, and right-turn channelization edits must each be stored in the proper approach setting.

This view model backs one row per roundabout lane on an approach. Leg-wide values are gated by comparing `LaneType` against `HCM6th_RoundaboutLaneType.HCM6th_LEG`. These values are entry lanes, conflicting circulating lanes, exit lanes, adjusted and passenger-car flow rates, circulating and exiting flows, pedestrian flow, pedestrian capacity adjustment, approach delay and LOS. Every other row returns zero or empty for them. The headway setters branch on `HCM6th_LEG`, `HCM6th_CIRCULATING` and `HCM6th_RIGHT_BYPASS_LANE`. They write to `apItem_...Override` items, and the circulating-lanes and channel setters write through their own `apItem_` items.

These names do not line up with the lane-type enum and `eAprItem` that the model uses. The HCM2010 counterpart already needs the same correction: its `Parking` comparisons become `RB_LEFT_LANE`, and its circulating-lanes setter moves to `itConflictingCircleLanes`. So I'm treating this as the 6th edition copy carrying the same wrong vocabulary. The model's lane types are really positional: left lane, right lane, and bypass lane. The old "leg" value actually stands for the first, left-lane row, which is why leg-wide data shows there. The old "circulating" value is the right lane.

I am mapping names, not changing behaviour. `HCM6th_LEG` becomes `RB_LEFT_LANE`, `HCM6th_CIRCULATING` becomes `RB_RIGHT_LANE`, and `HCM6th_RIGHT_BYPASS_LANE` becomes `RB_BYPASS_LANE`. On the setter side, follow-up headway overrides go to `itHCM6thRoundaboutFollowUpHeadwayLeft`, `...Right` and `...ByPass`. Critical headway overrides go to the matching `itHCM6thRoundaboutCriticalHeadway...` items. Conflicting circulating lanes go to `itConflictingCircleLanes`, still stored as `Node.mCircleLanesNumber - value`. Channel type goes to `itChannel`. I considered adding a translation layer between the old and new names. I'm not doing that, because it would leave two vocabularies for the same concept. The HCM2010 side is already being moved directly onto the model names.

Several details must survive the rename. The getters index `mRoundaboutLanes[(int)LaneType]`, so the integer values of the new enum members have to match the lane array order. That is worth checking in the enum definition. The bypass branch still requires both the bypass lane type and `HCM_RB_BYPASS_MOVE`. The headway getters additionally require a right channel type of `RT_CHANNELIZED_YIELD`, and the movement string returns "R". The headway setters keep treating `mDataAndFlag` of 0 or `SET_VALUE_TO_DEFAULT` as "generic" and write 0. Otherwise they write `OverridableToInt()`. `CheckAllowedForLightStatus()` still gates each write, and `NotifyPropertyChanged("")` still follows it.

Other presentation classes probably carry the same stale enum and item names, as the HCM2010 lane-group code suggests with its `DirectionEnum` and `eLGItem` renames. They need the same treatment for the project to build. Any XAML or converter that refers to lane types by name probably also needs a look.

A test should pin down several things. Leg-wide properties return data only for the left-lane row and zero elsewhere. Setting a follow-up or critical headway on the left, right and bypass rows writes to the matching left, right and bypass approach item. A default or zero value writes 0. Setting conflicting circulating lanes stores the circle lane count minus the entered value. A bypass row with the bypass move reports "R".